The dictionary maker gets two things wrong. First, a word list saved with Windows line endings produces words with a stray carriage return, so the built dictionary misses them. Second, the self-check after the build reports a word as present whenever an entry with the same hash exists, even when that entry does not hold the word. Both should behave correctly so the built dictionary can be trusted.

Right now the raw word list is split on comma, space and newline only. With CRLF input each word keeps a trailing '\r', and that corrupts the words that get stored. The simplest fix is to add '\r' to the split characters. RemoveEmptyEntries already drops the empty pieces left between '\r' and '\n', so I don't need a separate normalising pass. A test should feed a small list like "apple\r\nbread\r\ncat\r\n" through the maker, load the output, and confirm bCheckWord accepts each of those words. The test has to delete the generated file afterwards.

The verification loop does a BinarySearch with m_WordEntryCompare, and that compare probably goes by hash. It then counts only an index of 0 or below as missing, on purpose, to match bCheckWord. A hit just means some entry shares the hash, so I'll also require that m_WordExportDB[foundIndex].m_szWordList contains the uppercased word. Entries seem to hold uppercase words, which is why I compare against word.ToUpper(). The index-0 rule stays as it is.